Each test rebuilds scene state by hand before it does anything. It closes the naming popup, hides the egg popup, sets the autosave interval, key bindings, tiles and camera bounds. The farm tests should start from a scene already laid out the way the real scene file sets it, so this per-test setup can be dropped and doesn't drift.

The delivery tests call SetActive(false) on m.eggPopup and on m.animalNameMenuMain.gameObject after building the farm. That is because the stubbed scene leaves those menu objects active, while the real scene file has them closed until opened. The same fix-ups turn up across the suite: animal tests assign allTiles, recipe tests set key_recipe and close recipeMenuMain, and journal tests fill spawnedPopups. Rather than gathering these into a shared test helper, I'd put the scene's content in one place that runs before any Awake, the way a scene file does. That place holds the default hot keys, autosave frequency, camera rig and clamps, and the menu panels hidden until opened.

Once that layout hides the egg popup and the naming menu, these two lines in the delivery tests are redundant, so I drop them. The tests should still show the courier arriving at its target. They should also show the placed egg hatching and the chick asking for a name, which depends on the naming menu starting closed. I still need to check that the layout really leaves both panels inactive.